The broom jump-off test uses an oddly specific "wait 2.02" before dismounting. Nothing says why that exact value matters, so someone could easily "tidy" it to a round number and break what the test checks. The timing's purpose should be documented so the test stays meaningful.

The test flies the broom with W and LeftShift held for 5 seconds, releases, waits 2.02, then presses "use broom" twice. After that it checks over five 0.02 s steps that the cape's MagicaWindZone main stays below RunSpeed plus 1. The point is that after jumping off, the cape wind follows her last speed, not the distance of the whole flight. This only tests anything if the cape is still being blown at that moment. The riding flag is probably read every 0.1 s, so the dismount has to land between two reads. The 2.02 offset does that. A round 2.0 would likely line up with a read, and the wind assertion could pass without exercising the case.

I'm only adding a comment beside the existing comment that explains this. Changing the timing or making the read interval configurable is more than this needs. No code changes, and the assertions stay the same.